The node renderer still turns node text into RTF through its own converter. The dialog text editors use other converters with different names for the same tagged-text and RTF round trip. Node text on the graph should come out exactly as the editors produce it, and the drawn height should match what is drawn. One shared conversion is wanted so that rendering, editing and the property grid agree. Separately, the connector-path method takes the connection's centre point by reference, although it only ever produces that point. Its signature should say that it is an output.

The renderer builds the RTF for a node in two places. When it draws the text, it calls Misc.ConvertHtmlToRtf(text, addColorTags) and hands the result to Graphics_DrawRtfText.DrawRtfText. When it measures the node, it calls the same helper with colour tags off, inside Graphics_DrawRtfText.CalculateRtfTextHeight. The rest of the project is moving its converters onto GlobalFunctions: the text editors, the tagged-text property-grid converter, and the serializability check that used Module1. Both renderer calls therefore go to GlobalFunctions.TaggedTextToRtf with the same arguments. Drawing keeps passing addColorTags and measuring keeps passing false. The only change is which converter runs, so the drawn text and the measured height come from the same conversion the editors use. I still need to check that no other caller of Misc.ConvertHtmlToRtf remains before that helper can be dropped. I also need to confirm that GlobalFunctions handles empty or null text the way the old helper did.

CreateConnectorLinePath declares centerX and centerY as ref. All three callers set them to zero first only to satisfy the compiler, and the method computes the midpoint without reading what came in. Its own comment says that (0, 0) to (10, 20) gives (5, 10). Changing the parameters to out states the contract honestly. The compiler will then force every return path to assign both values, which would flag any early return that leaves the centre untouched. The callers' zero initialisers become redundant but do no harm, so I leave them. I could keep ref and only document the behaviour, but out lets the compiler check it, and the call sites change trivially.

The method is public and virtual, so any override elsewhere must change its signature to out as well, or the build breaks. Any outside code that calls it with ref needs updating too. Both still need a look across the solution. Inside the method, every branch has to assign centerX and centerY, including the one that skips the arrow when include_arrow is false.

A test should pin down that the centre returned for (0, 0) to (10, 20) is (5, 10) whatever the arrow flag, and that it does not depend on the caller's starting values. For text, a useful check renders a tagged string through the renderer's path and through the editor's set-text path and asserts that the RTF is identical. A second check asserts that the measured height for a node stays the same for plain text before and after the switch.